In the multiplayer branch of PlayerManager's setup, the opponent's character is read from MultiplayerGameManager twice: once into OpponentID and once more when the remote player is created. Both reads should use the one stored value, so the remote player and OpponentID cannot disagree and the code is easier to follow.

In the multiplayer branch, the setup code stores SingletonScript<MultiplayerGameManager>.i.opponentSelectedCharacter in OpponentID. Two lines later it reads that same singleton property again to pass to AddPlayer for the remote player. The two reads sit only two lines apart, so they should give the same value. Still, the second lookup is redundant. If opponentSelectedCharacter is ever a computed property, or changes between the two reads, the remote player could be spawned as a different character from the one OpponentID reports. I pass OpponentID to AddPlayer instead. That keeps one source of truth and matches how the local player uses the already-fetched selected.

Nothing else changes. The player indices (server ? 1 : 0), PlayerNum assignment and TargetBasket setup stay exactly as they are. The other edits in this batch are comment and readability tidy-ups in other classes and don't affect this. A test should check that, on both server and client, the remote player's character equals OpponentID and equals the opponent's selection.